The background colour blending in the colour-change script is hard to read. Each of the red, green and blue lines repeats the same explicit float conversions, which clutters the interpolation. I want these lines simplified so the blend is easier to follow, with the blended colour staying exactly the same at every step of a transition.

Each channel is currently computed as the last colour plus the difference to the current target colour, multiplied by (transtionSteps − counterColorChange) and divided by transtionSteps, with both step terms cast to float. The channel difference is already a float. Multiplication and division group left to right, so the product of that difference and the step count is a float, and dividing it by transtionSteps is float division whatever type the counters have. That means the casts add nothing, and I can drop them without reintroducing integer truncation. Probably the counters' declarations, and how they are used in other places, still need a look, to confirm this order of evaluation is what keeps the result fractional.

The risk is rearranging the expression. If I grouped (transtionSteps − counterColorChange)/transtionSteps first and those were integers, every intermediate step would collapse to 0, so the operand order has to stay as it is. A zero transtionSteps would still divide by zero, and I am not changing that. A test should check that with 100 steps and a counter of 75 each channel lands 25% of the way to the target, and that when the counter equals transtionSteps the colour equals the last colour.